The plugin-loading theory test only checks the Debug plugin today. The Internship, Subdivisions and ShowIncident plugins are not covered, so a broken load or a missing view registration in any of them would go unnoticed. Each of these plugins should be verified the same way.

The theory InstalledPlugin_IsLoadedAndItsViewsRegistered takes a plugin name, a view path and an expected view type name. It resolves the module through _program.Plugin(plugin) and then checks the view. Right now it has a single InlineData case, for Debug, with DebugHeaders/Index.aspx mapping to Calvanex.Debug.Views.DebugHeaders.IndexPage. The test body is already parameterised, so the simplest approach is to add more InlineData rows. A separate test per plugin would only duplicate logic that already exists.

The rows follow the same convention as the Debug one: the path is /Calvanex.X/Views/Controller/Action.aspx, and the type is Calvanex.X.Views.Controller.ActionPage. Subdivisions is the case worth watching. Its controller folder is singular, Subdivision, while the plugin name is plural. Its action is List, not Index. I should probably confirm that each of these plugins is installed in the test fixture's program and that these view files really exist. Otherwise the new rows fail because of setup, not because of real regressions.